Several copy and generate methods have parameter names that mislead. MutableCharacter.CopyTo names its destination "original", although the method overwrites it. ScopeTimes.CopyTo uses "loadedSignalCardTimes", and the various Generate factories take a "dict" that is really a ScopeTimes. These names make the direction of a copy easy to misread and make the code harder to maintain. The names should describe each parameter's role, with no change in behavior.

MutableCharacter.CopyTo takes a parameter named original and writes into it. It sets Id, Ability, AmyInfo, Edition, the night reminders and orders, Team, IsPublicAction, Flavor, Setup and Name. It clears and refills Reminders, with each one cloned against that parameter as parent, and it clears and refills Image. It finishes by copying MutableAppFeatures into the parameter's MutableAppFeatures. The doc comment calls it the target, but the code calls it original. Someone reading a call site or the method body could easily think data flows from it rather than into it. The same problem appears in ScopeTimes.CopyTo's loadedSignalCardTimes, in OpenEyes.Generate's baseFeaturesPlayerOpenEyes, and in the dict parameters of the Pointing, DistributeRoles, GhostVotes, Grimoire and Player Generate methods. Locals named ap in Grimoire and Player parsing are also unclear.

I will rename the parameter to target in both CopyTo methods. It matches the existing comment and states direction. The Generate inputs become scopeTimes or time, and the locals take the type's name. Every use inside each body has to change, including the Clone(target) lambda, or the code won't compile. The order of assignments, the clear-before-AddRange and the event raising all stay the same. Callers that pass these arguments by name would break, so I still need to check for named-argument use in other code. No new test is needed. Existing tests of CopyTo should keep passing unchanged, which is what confirms the rename is purely cosmetic.